Several game behaviours around gathering and inventory are wrong and untested. The PickStone sound may play when no stone was picked. A full backpack shows the "Рюкзак полон" toast but may still report an item as added to listeners. The play harness's "drag Slot" command with missing arguments should answer "bad arguments" rather than fail. Tests should pin all of this down.

In the gathering test the rock ends at full health, its HP equal to MaxHP, so nothing was mined. The PickStone sound should therefore not be playing, and I want to assert that. In the full-backpack test the bag is filled with five items, and then the player taps the stone and picks Option 1. The toast text already comes out, but nothing checks that the backpack stays quiet. I'll count OnAdd calls from the point after the fill, because the fill itself may raise it. Then I'll assert the count is zero and that the Stone object still exists. If OnAdd fires while the add is refused, any UI or quest logic listening to it goes wrong.

For the drag-to-build test, the harness should reject a bare "drag Slot" with a "bad arguments" reply instead of throwing. I also want to send a second drag, Slot 2 to 30 0, in the same call. After the wait, the first built object should still be Wood near 0, 5, so the extra drag must not change it. The code paths behind the sound, OnAdd and argument parsing still need a look, and so do the other test files changing alongside.